Two loops that gather tree view items store each child element in a local named treeViewItem, even though it is typed as DependencyObject and often is not a tree view item. The name misleads readers about what the variable holds. Rename it to describe its real type, with no change in behaviour, so the code is easier to follow.

Both loops, the one filling itemList and the one filling allTreeViewItems, cast each control that is a DependencyObject into a local called treeViewItem. They then test it with an "as TreeViewItem" check before adding it, and pass it to FindLogicalChildren<TreeViewItem> either way. So the variable is really any dependency object, and calling it treeViewItem makes the type test look pointless. It also hides that non-item containers are walked for their descendants. I'm renaming it to depObj in both places. That is purely a naming fix: the cast, the null check, the add and the recursive search stay exactly as they are.

I could also fold this into pattern matching ("control is TreeViewItem tvi") or merge the two near-identical blocks into one helper. Either would change more than the naming problem needs and would risk small behaviour differences, so I'm leaving both alone for now. The new name must not clash with another local in those scopes; that still needs a check when compiling. There is no behaviour to test beyond confirming that both item lists still fill the same way as before.